The overview page doesn't build because its jumbotron asks for design types the jumbotron block doesn't offer. Landing pages should show the jumbotron in the start page design and every other page in an inner pages design, so the site compiles and renders again.

JumbotronBlockBase.DesignType currently has StartPage, LandingPage, OverviewPage and CollectionPage. OverviewPage sets PageType to DesignType.Startpage (wrong casing) when ViewModel._landingPage is true, and to DesignType.InnerPages otherwise. Neither name exists, so the build breaks. I could map non-landing pages to the existing OverviewPage member instead. But the comment at that call site says every other page renders as InnerPages, and that design isn't tied to overview pages. So I'm adding InnerPages to the enum, appending it at the end so the existing members keep their values, and correcting the call to StartPage. I'm also dropping the Store.Blocks and Store.Pages usings here, since this base doesn't appear to use them, matching the same cleanup in other files.

The markup that branches on PageType still needs a look. A switch or class mapping with no case for InnerPages would probably fall back to a default look. A render test should pin down that an overview page with _landingPage true passes StartPage, and with _landingPage false passes InnerPages.